When a scenario has no Stichtag typed in its field (the usual case), the Planung evaluations treat its year as 0. The reporting year of a scenario should then come from the Stichtag stored in that scenario's copy of the Bestand. The typed Stichtag should still win when it is present. Without this, figures for scenarios whose Stichtag was never entered come out with the wrong year, even though the scenario database already holds the right date.

Two routines in planungAuswertung work out a scenario's year with getJahrFromStichtag(sz, dtd): the one that builds a row from drStichjahr, and addZuf. Both pass a freshly constructed, empty DataTable. The comments on those calls spell out what follows. The year can come only from the scenario's stichtag syspar entry, and if there is no entry, the function never reaches a Return and the year is 0. getJahrFromStichtag already takes a table as its second argument, and probably uses that table's Stichtag as the fallback. So the gap is only that nothing real is handed to it. The connection cn passed into both routines points at the scenario copy. I'll load "select Stichtag from RechengrundlagenAllgemein" through clsMultiDS on cn and pass that table instead of the empty one. That keeps the syspar first and the copy's date second. It also avoids reimplementing the fallback or changing getJahrFromStichtag's signature. The cost is one small query per call, which I'll accept. If the copy's RechengrundlagenAllgemein has no row, the result is probably still 0 as before, but that needs a look.

The test helper AuswertungTests.scenarios currently writes stichtag syspars for s1 to s3. Those writes hide the bug, so they go. It should copy only the scenarios it is asked for and leave the Stichtag fields empty. A test should then pin down that the evaluation takes 2024 from the copied Bestand. ReportTests, which needs the typed values, sets stichtags1 to stichtags3 itself.